The background scene is drawn wrong in two places. The first particle never appears, because the particle loop skips it. The top strip segments are also misplaced: each one starts at the current column's position, not at where the previous column ends. The particles and the top strip should render fully and line up.

The particle loop in BackgroundScene starts its index at 1, so entry 0 of ParticleX and ParticleY is never drawn, even though the comment says both arrays hold ParticleCount entries. Starting at 0 fixes it without changing the upper bound. In the top-color branch, the DrawSpriteOffset call computes its x start as Positions[x - 0] + BaseOffsets[x - 0]. Its width term is Positions[x] - (Positions[x - 1] + BaseOffsets[x - 0]), which mixes the previous position with the current offset. The segment is meant to span from the end of column x-1 to Positions[x], so both the start and the width should use index x - 1 throughout.

The enclosing condition probably already keeps x from being 0 in this branch, since the width term reads Positions[x - 1]; I'd still check that. The bottomColor branch likely has a similar form and needs a look for the same mistake. A test should confirm that particle 0 is drawn. It should also confirm that each top segment starts at the previous column's position plus its offset and ends exactly at Positions[x].